After copying, moving, swapping or deleting a slot in the save manager, refreshing the slot makes its save list wrong. Containers get listed twice, change notifications fire more than once, and the slot keeps showing an out-of-date "most recent" save. Refreshing a slot should leave it exactly matching the files on disk.

`Refresh` calls `InitializeSaveContainers`, which wraps every save container of the platform whose `SlotIndex` equals `Index`. It wraps each one in a new `ContainerWrapper` and hooks a `PropertiesChangedCallback` onto its data. It never checks what `Containers` already holds. The first `Refresh` therefore adds a second wrapper for each save, and a second callback on the same data object. The slot operation dialog now refreshes the source slot after every operation, and the destination slot too when there is one, so this will show up at once. `_mostRecent` is set elsewhere and `Refresh` never recomputes it, so a copy or delete leaves it pointing at the old container.

I'll skip any save that some wrapper's `Data` already holds, by reference. That keeps existing wrappers and their callbacks, and only containers that were missing get added. Clearing and rebuilding `Containers` would also work, but it would drop the wrappers the UI is bound to. Each wrapper's callback would also stay on a data object that lives on, so it would keep firing. After that, `Refresh` sets `_mostRecent` from `GetMostRecentContainer`.

The tuple from `GetOperationData` is named (destination, source). I want to rename it to (Source, Destination), but I still need to check the order its selector actually produces before I do.

A test should refresh a slot twice and assert the container count does not change. It should also check that the property callback fires once per change, and that the most recent container is correct after a copy.